Several loaders each build a material property from a property-table row (for single materials, for mixtures, and for full material loads) using identical copied code. I want this done in one place so column or status changes cannot drift between load paths.

Right now every load loop builds a MaterialProperty the same way. It creates the object and reads Value, UOM and Comment with "as string", so a DBNull becomes null. It looks the type up in m_sdTypeMaterialProperties with TryGetValue, which leaves PropertyType null for an unknown ID. Then it marks the property PersistenceStatus.Original. Four copies of this make it easy for one path to miss a future column.

I'll pull it into one private instance method on the class, which probably spans several partial files. Each caller passes the row and its already-parsed lPropertyID. The method has to be an instance method because it needs m_sdTypeMaterialProperties. I'm not putting it on MaterialProperty, because the row schema and the type map belong to this loader. Each caller keeps its own skip checks, ID parsing and the dictionary it stores into. A test should pin down three things on every path: null columns come back as null, an unknown ID gives a null PropertyType, and the status is Original.